The hook-control code in VehicleCrane's update logic uses local names that say nothing about what they hold. "vendForce" is a horizontal direction, not a force. "rjc" is a distance from the trolley joint to the hook. "one" is a hinge joint motor copy. Anyone tuning the hook swing damping or the rope paying-out limit has to work out each variable's meaning before changing anything. I want these locals to have descriptive names with no change in crane behaviour, so the code is easier to read and safer to maintain.

Right now the swing-damping block takes the rope top and the ropeJoint position and flattens both to y = 0. It stores their difference in vendForce and normalizes it in place. It then builds springForce as the negative of that unit vector times 20 times the horizontal distance, clamps it to 15, and applies it to the hook as an acceleration. Because the variable is a normalized direction from the rope top toward the hook, calling it a force misleads the reader, and it sits right next to a real force, springForce. I'll rename it hookDir. The Down-button branch measures confJoint to the hook into rjc, and the rope extension only grows while m_fRopeExtension minus that value is below 2. hookDistance says this directly. The motor block copies hingeJoint.motor into "one", sets targetVelocity to torque, and writes it back; motor is the obvious name.

I'm keeping this to renames only. I could also fold the normalize into the subtraction, or pull the 20, 15 and 2f literals into named constants, but that goes beyond the request and risks subtle behaviour drift. The existing comments already explain those numbers. All three names are method-local, so nothing outside this method is affected. I'll still check that no other local in the method already uses hookDir, hookDistance or motor, so the new names don't shadow or collide with anything.

For verification, the crane should behave exactly as before. The hook should be pulled back toward under the trolley with the same clamped acceleration. The rope should stop lengthening once its limit is 2 m past the real hook distance. The hinge motor should still follow torque. A compile check plus a quick play test of swing, lowering and rotation is enough.